Defeating the level 30 boss does not record which boss level was just cleared. Bosses at levels 3, 10 and 15 each do this when they go away, but level 30 does not. Its win and progress handling should work the same way as for the other boss levels.

Right now OnDisable in ControllBoss checks the object's tag. For "Boss Level3", "Boss Level10" and "Boss Level15" it writes the matching number into Player.playController.CheckLevelBoss. It then increments ManagerAll.NumberDeadly whatever the tag is. A "Boss Level30" object falls through every branch, so CheckLevelBoss keeps its old value, probably 15 or whatever was set earlier. Any logic that keys off CheckLevelBoss for level 30 then misreads the state. I'll add one more branch that sets it to 30, which matches the existing pattern, and update the summary comment so it no longer says level 30 leaves the value unchanged.

OnDisable also fires on Destroy and on any deactivation. The assignment will therefore happen even if the boss is pooled or the scene unloads, just as it already does for the other bosses. That behaviour is outside this task. Alongside this, level numbering in the Player win check and in SpawmDich is being adjusted for levels 21 through 23. Where CheckLevelBoss is read for level 30 still needs a look. A test should disable a "Boss Level30" object and assert that CheckLevelBoss becomes 30 and that NumberDeadly rises by one.